When the People screen is opened from the menu of a 1600 x 1000 main window and sized by the server's Person layout, its Close button should sit inside the layout's visible area, with no horizontal scroll bar underneath. Nothing checks this today. If the button ends up clipped or scrolled out of view, users cannot simply close the screen.

The People screen is sized from the server's Person layout (FormSize). Whether the button row fits depends on that size as well as on the main window. This change only adds a check. No production code is edited here, so the sizing behaviour itself still needs a look if the check fails. I mean to pin the layout down at the level a user sees. I use the same UiQueue.OnMainWindow harness as the neighbouring tests, set main.Bounds to 0, 0, 1600, 1000, and open "welrarix.person" with ShowForm.

Then I pump with GateUi.PumpUntil until posted work has run and _PrepareFormTask has completed, so the server layout has been applied before anything is measured. I read CloseButton and layoutParent through GateUi.Field and make two assertions. The first is that layoutParent.HorizontalScroll is not visible. The second is that the layout's ClientRectangle contains the button's Bounds. The second message prints both rectangles so that a failure shows where the button landed. Checking containment rather than exact coordinates keeps the test from breaking on small layout changes.